When a grid value fails to parse while the settings are being saved, the error is only written to the log. The save then goes on to validate and store a partly rebuilt export configuration. The user is not told, and the stored settings can end up incomplete. A failed parse should stop the save and show the error to the user.

Right now SaveConfig fills exportCof by calling SaveChlStatusTable, SaveStepSetTable, SaveCycleTable and the other table savers. Each of them catches its own exceptions and only logs them, and SaveConfig itself does the same. So when one grid throws partway through, exportCof is left half filled and the caller never finds out. The caller then validates it and, if the check passes, replaces _sysCofig.ExportSql with it. I want the cycle, step and record savers, and SaveConfig's outer catch, to keep logging but then rethrow with a bare throw so the stack trace is kept. I'll also update the comments that claim one grid's error doesn't stop the others.

The caller around line 333 needs to catch that exception, show ex.Message in an error MessageBox, and return before validation, so nothing partial gets stored. RefreshConfig also calls into this path and reports failure through errMsg. Its catch currently returns false with errMsg not set to the error, so it should set errMsg to ex.Message. I also still need to check which other callers of SaveConfig now see the exception. A test should feed an unparsable cycle value, expect the error to be shown, and confirm the stored export settings stay as they were.